The treasure shop opened from the lottery panel has no test coverage. Nothing checks that spending the essence the draws give actually works. A player should be able to open the shop, see the hero offered as goods 603 priced at 200 essence, and buy it once. The purchase should take exactly that essence, grant hero 90004, and remove the offer from the list.

The existing lottery tests share one city through an IClassFixture and run in name order. The one before this checks diamonds end at 500 and holdings are unchanged, but none of them goes into the TreasureUIPanel shop. I plan to click btnShop and wait for TreasureShop/tab1/ScrollView/shopItemGrid to exist. I also give it a couple of frames, because the UIShopItemDetail children are probably filled in after the grid object appears. I pick the goods by shopData.id == 603 rather than by child index, since grid order depends on the shop data. I assert the costNum label reads "200". The shop's type enum values probably have to match what the server sends for this shop to resolve, and that mapping still needs a look alongside this.

Before buying I record essence and the hero count. After clicking buyBtn I wait for essence to drop by exactly 200, then for no grid entry to carry id 603, so a one-time purchase is pinned down. I check that the single hero appended past the old count is 90004. That catches both a missing grant and a double grant. Finally I close the shop with btnClose so any later test in the shared fixture starts from the lottery panel again.